CListItem, a small data class holding a key and a text, opens with a long block of unused using directives. It also has an empty constructor carrying a placeholder comment, and it has no documentation. The class should be clean and self-describing, so readers understand it quickly and no dependencies are implied.

CListItem in the EZCommon namespace has just two auto-properties, sKey and sText. Above it sit about eighteen using directives: System.Windows.Forms, System.Xml, EZdb, EZBrain and others. None of them is needed by a class that holds two strings. The parameterless constructor is empty apart from a "GEN-TODO" comment, so it adds noise and does nothing the implicit default constructor wouldn't.

I'll drop every using directive, because no referenced type needs one; string is a keyword alias. I'll also remove the empty constructor, since the compiler supplies a public parameterless one and callers using new CListItem() or object initializers keep working. Then I'll add a short XML summary saying the class is an option of a list, with its key and text. Sibling data classes like Reciept, CreditTrans and CAdd get the same tidy-up, and CAdd keeps a constructor that now sets iQty to 1. Using directives apply only to their own file, so nothing else depended on those usings through this file.